When AddEventPacket fails to store an event, the error is only traced and swallowed, so the caller believes the event was saved when it was lost. A storage failure should reach the caller. A failure that happens later, while the filter is applied, can still just be traced.

Right now AddEventPacket wraps everything in one try/catch. That covers the call to m_eventStore.StoreEvent with the Unprocessed state and the filter handling that follows it. Every exception goes to MMTrace.TraceError and then disappears, so callers never hear of a failed store. I want to tell the two failure points apart. If I rethrew everything, the caller would see an exception even though the event is already persisted, and a retry could then store it twice. Splitting the code into two try blocks would also work. I'd rather keep one block and set a local flag right after StoreEvent succeeds. That leaves the existing trace in place for both cases, and it keeps a single catch.

In the catch, I'll use a bare throw so the original stack trace is kept. The error is still traced before it is rethrown. Callers of AddEventPacket probably need a look to confirm they can handle an exception from this method. Tests should check two things. When StoreEvent throws, the exception reaches the caller. When StoreEvent succeeds but applying the filter throws, the call returns normally and the event stays stored.